In the device-building loop of the iDirectConverter001 setup code, the per-device configuration object is held in a local named DeviceConfigS. The name uses PascalCase, which in C# suggests a type or property rather than a local. The stray trailing "S" also carries no clear meaning. This makes the loop harder to read and out of step with normal C# naming. I would like the local renamed to a clear camelCase name that says what it holds. The code should behave exactly as before: same devices, same tags, same order, same console output.

Today the loop runs once per index up to _deviceCount. Each pass creates an EdgeConfig.DeviceConfig whose Id and Name are set from deviceList[s], and stores it in DeviceConfigS. It then gives that object fresh TextTagList, AnalogTagList and DiscreteTagList collections. It adds the Status and AlmCode analog tags, the AlmMsg text tag and the IsAlarm discrete tag, logging to the console after each step. Finally it appends the object to config.Scada.DeviceList. The only problem is the local's name. PascalCase reads like a type or member, and the "S" suffix is unclear. It might mean the loop index s or a plural, which would be misleading because the variable holds a single device.

I plan to rename it to deviceConfig. It is camelCase like the other locals, it names the type's role, and it does not collide with the type name EdgeConfig.DeviceConfig. C# is case-sensitive, so the local and the nested type stay distinct. Other names come to mind, such as device or cfg. "device" might get confused with the entries of deviceList, which are strings, and "cfg" is terse next to the existing config. So deviceConfig reads best. I am deliberately not restructuring the block, for example by moving the list initialisation into the object initializer. That would widen a pure rename into a behavioural review.

Every use of the variable sits inside the loop body. That covers the object initializer target, the three list initialisations, the four Add calls and the final add into config.Scada.DeviceList. All of them have to change together or the code will not compile. The variable is declared inside the loop, so nothing outside the loop can refer to it and no other file needs touching. I still need to check that no other local named deviceConfig already exists in the enclosing method, since that would clash.

No test needs new assertions. The useful check is that the build succeeds and that the generated configuration is unchanged. There should still be _deviceCount devices, each with the same four tags named from deviceList[s], added in the same order, with the same console messages printed.